Obstacles still hurt the player while Invulnerability or Dash is active. They should break instead, and count as broken by the boots once those are collected. The test gameplay scene must build a player that this logic and the tests recognise, without per-scene power-up sound setup.

Today ObstacleBehaviour always calls pPlayer.Health.Damage() on contact, so a protected player is punished anyway. I am changing it to check the Invulnerability and Dash power-ups and, when either is on, call GameManager.ObstacleBroken with Profile.BootsCollected and send OnObstacleBroken. For that path to be testable, the scene GameplayScene builds has to look like the real one. At the moment the "Player" object is created with no tag. Any trigger or lookup that finds the player by tag will probably ignore it, so I tag it "Player" right after creation, before it is activated.

This builder also sets m_SoundFxName to "invincibility" by hand for Invulnerability and to null for the rest, and the other host builder does the same. That hard-coded setup should not live in two scene builders. I am removing it from both, which probably means the power-up's own setup has to supply the sound, and that still needs a look. Tests should show that contact during Invulnerability or Dash leaves health untouched and fires the broken event (the boots variant when BootsCollected is true), and that contact without protection still damages the player.